The integer handed to `ReportValueAsync` goes by a different name in each battery provider: `preferredId`, `targetKnownDeviceId`, `batteryRefreshIntervalMs`, `timeoutMs`. Those names suggest a device id or a time span, so readers misread what the providers pass back to the host. Every provider should call this value what it is, a battery round, so the contract reads the same everywhere.

In `HidBatteryProvider`, `ReportValueAsync` takes an `int preferredId` and passes it to `ScanAsync` as `int? preferredId`. When the value is present, it is passed to `context.NotifyBatteryLevel(entry.DeviceId, preferredId.Value)` for each entry. The value is never used to pick a device or to index anything. It is just handed back to the host along with the device id. The nearby comment about "a preferred id" is misleading for the same reason. The other providers call the same parameter a refresh interval, a timeout or a target device id. They also forward it unchanged to `NotifyBatteryLevel` or `TryUpdateLevel`. So the naming drift is the whole problem, and there is no behavioural difference.

I'm renaming the parameter to `batteryRound` in both methods here, and in the sibling providers so they match. A null value still means a plain scan. I'm not changing types or logic, because callers depend on the `int`/`int?` split. The comment saying "preferred id" probably needs rewording too. Since this is a pure rename, existing tests should pass as they are. A useful test would assert that a report request passes exactly the given round value to `NotifyBatteryLevel`, and that a plain scan passes nothing.